When a newer run has taken over a conversation's slot, a pending approval from an older run still gets attached to the new run. Injecting a message also resumes off the original thread. Approvals should stick only to the run that raised them, and inject handling should resume where it started.

The pending branch looks up `RunFor(runConv)`, and its comment says the approval should be stored only if this run still owns its slot. The check is only `owner != null`, though. If a newer run has replaced the old one for that conversation, the stale approval lands on the new run's `Pending`. Comparing `owner == run` matches the comment's intent. The post of the pending message to the conversation still happens either way, and I leave that as it is. A test should start two runs on one conversation and let the first one raise an approval. The second run's `Pending` must stay untouched.

In the inject path, `InjectAsync` is awaited with `ConfigureAwait(false)`. The code after it reads the result and probably updates shared or UI-bound state, so it should resume on the calling context. Dropping the call is simpler than switching threads by hand afterwards.